When a player sends a friend request from the search tab and the current friend list cannot be read, the failure goes unhandled and the player sees nothing. The player should see the error dialog, the same as when the request itself fails.

The OfferButton handler is async. Before its try block, it awaits FriendService.Instance.GetFriends() and compares the count against FriendCountLimit. A failure in that server call happens outside the try. The try's handling probably routes errors to the scene's exception dialog, so this check bypasses it and any failure from the friend list fetch escapes the async lambda. The fix is to move the limit check inside the existing try. A separate try/catch just for the check would repeat the handling. The early return after ShowMessageDialog still works inside the try, and the comparison stays at >=, so reaching the limit still blocks the request.

A test should open the search panel and get random results. It then makes the friend/list API return an error code, clicks an icon's OfferButton, and waits for OnShowExceptionDialog to fire. That pins down that fetch errors reach the player. Whether the catch actually raises that dialog still needs a look.